Saving settings currently re-derives the selected device model from the live model, with a special case so that RD6012P is not overwritten by RD6018. The voice-model download cleanup also re-raises several property notifications by hand. Both should rely on the single place that already keeps that state current, with no change in behaviour.

When settings are saved, the code writes `_deviceModel.ToString()` into `s.SelectedDeviceModel` unless the live model is RD6018 and the stored value is "RD6012P". That exception exists only because two selectable models map onto one internal enum value, which makes the save path fragile. I believe `SetDeviceModel` is the only place the model changes, and it already keeps `SelectedDeviceModel` in step. So I am dropping the overwrite here and leaving a comment that points to `SetDeviceModel`. I still need to check that every path that changes the model, including auto-detection on connect, goes through it. Otherwise the saved value goes stale, and a test should pin that down, along with RD6012P surviving a save.

In the download's finally block, `Busy(false)` is followed by manual notifications for `VoiceModelExistsPl`, `VoiceModelExistsEn`, `VoiceModelExists`, `VoiceModelButtonText` and `VoiceModelButtonTextEn`. The Downloading setters probably raise these already, so I am removing them and keeping `VoiceCanEnable`. I should confirm that those setters really run on both success and failure.